The in-level UI manager fetches the player's controller skill IDs through an opaquely named EquipmentGeneralLogic helper. Other call sites in the codebase are moving to descriptively named suit-ID conversion helpers. Once that happens, this call is the odd one out and hard to read. It should use the clearly named conversion with no change in behaviour.

When the in-level UI is set up, it loads the V3 UI prefab and builds the controller resolution. It then fills controllerSkillIds by passing PlayerGeneralLogicV2.aqpi() through EquipmentGeneralLogic.aqcd, and that array goes straight into the SimpleController. The name aqcd says nothing about what it does. The same pattern shows up in the preload and weapon-list code, and the level manager uses it alongside _TransfromToExcelSuitId. From those uses it probably maps equipment IDs to their Excel suit IDs, the array form of _TransfromToExcelSuitId. I'm switching every caller to _TransfromToExcelSuitIds together rather than keeping aqcd as an alias, so the codebase ends up with one name for the operation.

This is meant to be a pure rename. I still need to check that the two methods return the same result, including how they handle IDs of 0 or less, so the controller gets identical skill IDs. Any remaining callers of aqcd and aqca also need a look. A test should check that controllerSkillIds for a known loadout stays the same before and after the switch.